The group drag code keeps its drag state in fields named currentOperation and cursorToShow. The other drag sources name the same state differently: the firm key drag uses dragOperation and dragCursor. The group drag should use the same field names so that all drag sources read alike and are easier to maintain.

In the key-state handling for a group drag, a left button with Control held sets the operation to GroupCopy with the copy cursor. A left button alone sets GroupMove with the move cursor. Both branches also set dragDescription from the resource strings and return. Any other button state leaves the previous operation unchanged. The other drag sources are being aligned on dragOperation and dragCursor: the firm key drag is moving away from dragOp, and the new DraggedActions class uses these names too. This class still writes to currentOperation and cursorToShow, so it is the odd one out.

I will rename the fields here only. The conditions, the cursors, the description strings and the early returns stay as they are, so behaviour does not change. Every other place in this class that declares or reads the old names, probably including the DragOperation and DragCursor properties, still needs to be found and changed to match, or the class will not compile. No new test is needed. Existing drag tests should still show Ctrl plus left giving GroupCopy with the copy cursor, and left alone giving GroupMove.